The test helpers for waiting on a condition, pressing a key and clicking a scene object are each written separately in several test classes. The copies behave differently: some report a timeout, some assert, and some drop it silently. The tests should share one consistent set of these helpers.

Right now MenuJobsTests has an Until that frames while the condition is false and time remains, and it returns nothing. RunDriver has an Until that returns false on timeout. ServiceJobsTests has RunUntil, which counts FrameStep increments and asserts at the end. Key is defined in both MenuJobsTests and RunDriver, and Click is defined in MenuJobsTests. Other classes reach into MenuJobsTests or RunDriver just to use these. Having a bool-returning Until in one shared place lets each caller choose whether to assert. I'm basing it on RunDriver's form, with a 60-second default so the MenuJobsTests calls keep working unchanged.

I'll put Until, Key and Click in TestGame. Then I'll delete the copies and add `using static TestGame` where unqualified calls remain. Callers that go through RunDriver.Until or MenuJobsTests.Until/Click need to change to TestGame. The RunUntil calls become Assert.True(TestGame.Until(...)). One thing to watch: Until checks done() before checking time, so a condition that is already true returns true without running a frame. The existing tests should still pass as they are.